Kill experience is inconsistent across unit types. T6_4 already scales its kill experience by the shared kill-experience ratio, but T5_2 still hardcodes half of the upgrade price. Designers want every unit type to use one tunable setting for kill experience, so that a single value changes the balance for all of them.

When T5_2's health drops to zero, it sets _beHitInfo.exp to the T5 upgrade price at the current __level multiplied by a literal 0.5f. T6_4 already multiplies by BaseData.KILLED_EXPADD_RATIO, and a comment there even points out that T5_2 differs. BaseT1, BaseT2, BaseT3 and T4_3 also hardcode 0.5f. Because of this, changing the shared ratio would only affect T6 kills and would quietly leave the other units behind.

I am replacing the literal with BaseData.KILLED_EXPADD_RATIO in T5_2 and in the same spot in the other unit classes. I am also dropping the T6_4 comment, since it will no longer be true. The comments that say "half" should probably be updated too. They are only accurate if the constant is 0.5, and I still need to check its actual value. If it is not 0.5, kill experience will change for these units. A test should kill a T5 at a known level and check that exp equals the upgrade price times the ratio, and that T5 gives the same result as T6 for the same price.